Three related problems come up when connecting to a parent and uploading logs. A connection code fetched from MITEVEX is not kept on the repository. Right after connecting, the first push of local machine info may not know the parent's address. Log upload moves every log file, including today's, which is still being written; on Linux it can be moved while open. Connecting and log collection should work reliably.

When the connection code request succeeds, the method logs success and returns the code, but it never stores it on `repo`, so any later step that reads `repo.ConnectionCode` sees nothing. I set it just after the status check, so a failed request leaves the old value alone. In the connect-to-parent flow, `_endpoints.SetCyretixParentUri(cyretixParentUri)` runs only at the very end, after the local machine info has been sent. That send probably resolves the parent through `_endpoints`, so it reaches a stale or missing address and falls back to the logged warning. Saving the URI next to `CyretixParentUrl` and `CyretixParentToken` fixes the ordering. Because a failed send only logs and does not roll back, setting the URI earlier has no downside.

In the log upload loop, every file in the directory is moved into `uploadDir`. I skip any file whose name contains today's date in `yyyyMMdd`, based on local `DateTime.Now`. This relies on the rolling file name carrying that date. A file written across midnight may slip through, and files named without a date are still moved. A test should cover two things: today's file stays in place while older ones move, and the connection code ends up stored on the repo.